This page's query-string filtering no longer lines up with the shared enums it relies on. The condition-operator, field data-type and data-retrieval-way enums now use different member names, and this code still refers to the old ones, so it no longer builds together with the rest of the project. The page should work exactly as before. Equality, contains, between, greater-than and less-than conditions must still be built correctly. Yes/no fields must still read a boolean. Requests without a filter should still show all of the template's records, and filtered requests should still apply the filter.

This code turns request parameters into a `Filter`. For a single field, it parses `request["symbol"]` into a `CondOperator` with case-insensitive `Enum.TryParse` and falls back to equality when parsing fails. If the field is a boolean type, it reads `BoolValue` through `Util.TryParseBool`. For a value with a range separator, it emits either one "between" condition (the `=` mode, both ends included) or a greater-than AND less-than pair. Otherwise it uses "contains" for `DataType.Text` and equality for everything else. It then builds a `getData_setting`: one way when `filter` is null, and a filtering way otherwise.

The shared enums have been renamed across the project. The other pages already use `CondOperator.介于`, `DataType.YesNo`, `GettingDataWay.Filter` and `GettingDataWay.Templet`. So the fix is a rename pass here: `Equal`→`等于`, `Between`→`介于`, `GreaterThan`→`大于`, `LessThan`→`小于`, `Contain`→`包含`, `Bool`→`YesNo`. I map the retrieval ways by meaning, not by spelling. The no-filter case loads the whole template's records, so `Records` becomes `Templet`, which matches how another page now treats its old `FromAll`. `Filtering` becomes `Filter`, the same target another page uses for `ByFilter`. I keep every condition, branch and fallback exactly as it is, so behaviour should not change.

One edge needs a look. Because `TryParse` works on member names, a client that sends `symbol=Equal` or `symbol=GreaterThan` will no longer match. It will quietly fall back to `等于`. Numeric symbol values would probably still parse, provided the underlying values kept their order. I need to check which front-end scripts or saved links send symbol names. If any do, they should be updated, or the old names mapped, so a range query does not silently turn into an equality test. `Fields.getDataType(f)` versus `f.DataType` stays exactly as it is.

Tests should pin down the following:
- A text field with no separator gives a `包含` condition.
- A numeric field gives `等于`.
- The inclusive range mode gives one `介于` with the correct `Value1` and `Value2`.
- The exclusive mode gives `大于` and `小于` joined by `LogicOperator.And`.
- A separator-only value adds nothing.
- A `YesNo` field with an unparseable value gets `BoolValue` false.
- An unknown or absent symbol defaults to `等于`.
- No filter yields the `Templet` way with the template's name as description.
- A filter yields the `Filter` way.